The ad tests don't exercise the real ad flow. Off Android nothing answers for the Java layer, so no video is ever ready and no in-house offer ever exists. The tests fake it by firing the bridge's callbacks by hand, opening dialogs directly and adding levels at runtime. As a result, clicking "watch video" in the shop, on the HUD or on the level-clear screen is never tested, and neither is cross-promotion after the last level. The test host should answer like a real ad network and ad server, so that these tests can play the game through clicks and check what actually gets shown and paid.

Right now AdsTest drives the ad code from the Java side by hand. It calls `Java.OnAdLoaded` directly, and `OnAdRewarded` and `OnAdClosed` through a `Watched` helper. It opens `LevelClearDialog` with `DialogManager.ShowDialog` instead of winning a level. Because the sample data has only 6 levels, `MoreLevels` adds a 24-level chapter, and `Dispose` has to remove it again. The comments describe the limitation themselves: off Android the bridge asks no Java class, so the free-hint button stays off. Clicking `spinButton` or the shop's `watchButton` only produces "Ads Not Ready" toasts. The cross-promotion test can only check that nothing appears and that no `vdad_*` files are written. So the click-to-reward path is never tested end to end.

The cause is that nothing plays the Java ad network or the ad server off device. I want the host to answer for them: videos are ready, `UnityAdBridge.showAd(n)` shows up in the log, and rewards and closes come back on their own. Server config and in-house offers should be read from the save folder, the way the host would place them. I could keep hand-firing callbacks and just add a few click steps. But then the readiness checks and the show call would still be bypassed, and those are exactly what's untested. Letting the host respond means each test just clicks and then asserts on the `showAd` log line and the coin count.

With that in place the tests get simpler. A `Win` helper clicks the lock, then each letter of `GameData.LevelProgressInfo.Answer`, then waits for the level-clear screen. `EnterLevel(10)` plus `Win` reaches the chapter-end double-coin gift. `EnterLevel(12)` plus `Win` reaches the chance-based coin gift or lucky spin. Since the game now ships enough levels (ConfigTest and PlayTest now expect 12), the runtime chapter and the `IDisposable` cleanup go away. The free-hint reward is read from `coinText` instead of being fixed at 30, because that amount probably comes from the video-reward config. After a watched video, the hint button and the shop's watch button should both end up non-interactable.

Some edge cases in the spin loop. When an outcome has already been seen, the loop now just re-enters a level instead of closing the dialog. The coin count therefore has to be read after that skip check, or the assertion would measure the wrong baseline. The second spin is now a video that the host plays for real, so the waits grow to 14. A failed video followed by a close must still give nothing and open no `FreeCoinsClamDialog`. The interstitial test loses its opening check that level 12 only requests an ad when none is loaded, because with a responsive host an ad would be loaded. The frequency table checks stay the same.

Cross-promotion becomes a positive test. It sets the max passed level to 11, writes two offers for the apps 172 and 192 with a local picture into the save folder, and wins level 12. `InHouseAdDialog` should then appear, `playBtn` should log `Utility.openInMarketWithUrl` for one of the two packages, and exactly one `vdad_*` file should remain. The reverse case, with no offers and no dialog, goes to PlayTest's last-level test.

Other tests need the same adjustments. GuideTest should reach its interstitial by writing a config and clicking through a level instead of setting `Reg.IsShowInterstitialAd`. ConfigTest should write its config to a file instead of setting `getConfigString`, and its level-set expectations should include the new level counts. The remote-analytics test now sets `getValueByKey` to 30 and expects the threshold event to be logged twice. I still need to check that the other PlayTest level-list expectations match 12 levels.